The shared test base class has two helpers that do the same job. One returns the text of every drawn item of a given kind. The other returns only the labels, and it repeats the same query with "label" fixed in place. Tests use both, even side by side in one test: the pause test checks labels with one helper and textures with the other. This duplication makes the test code inconsistent and leaves two places to keep in step. The tests should read drawn label text through the single general helper, and the label-only helper should go away.

Right now GameTest has Labels(), which filters Engine.Drawn for entries whose kind is "label" and returns their text as an array. It also has Drawn(string kind), which does exactly the same thing for any kind. So Labels() is just Drawn("label") with a different name. The level tests call Labels() all through. The pause test mixes the two styles: it checks the final scoreboard labels with Labels() and, in the same test, checks the textures with Drawn("texture"). There is no behaviour problem here. The issue is redundancy, and a reader has to work out that the two helpers agree.

I could keep Labels() as a thin wrapper over Drawn("label"). That removes the repeated query but still leaves two names for one idea, and tests would keep picking between them at random. Deleting Labels() and calling Drawn("label") everywhere gives one uniform style: every test names the kind it is asserting on. The cost is a few more characters at each call site, and I think that is fine.

The edit at each call site is mechanical. In LevelTests, every Labels() becomes Drawn("label"). That covers the full-array equality checks on the Dyny counts, the indexing with [0] for score checks such as "100" and "500", and the DoesNotContain and Contains checks around "Game ends in". Both helpers return a string array built from the same filter in the same order, so the index and equality assertions mean the same thing afterwards. In PauseTests the two label assertions change the same way. Once Labels() is deleted from GameTest, any caller I miss becomes a compile error, so the build itself proves every call site is covered. Further test files may also call Labels(), so I should search the whole test project for it before deleting.

No new test is needed, because this is a rename at the call sites with identical semantics. The existing assertions should keep passing unchanged: the "0", "4", "4", "4" sequence and its later states, the score labels, the "Game ends in: 2" countdown, and the final board of "3550", "0", "3550". If any of them changes result, that would mean the two helpers were not in fact the same. The code for both shows the same filter and projection, so I don't expect that to happen.